The expression parser's lookahead helper for checking the next token is named as if it only handles punctuation. That makes the grouping, member-access and call-rejection checks harder to read. It should use one clearly named lookahead throughout, with parsing behaviour unchanged.

Right now the primary-expression parser calls atPunct(tokens, cursor, "(") to spot a parenthesised sub-expression, then bumps cursor.Value and recurses into parseExpression with depth + 1. In the reference branch, atPunct with "." drives the segment loop, and a trailing "(" throws a ParseFailure with a Syntax problem saying function/FB calls are not part of the subset. The helper is really a lookahead that compares the token at the cursor with some text. It never consumes anything, and the grouping and member-access callers advance the cursor themselves. So a name that suggests only punctuation is misleading, and a more general "is the next token this" name fits better.

I'm only swapping the name at these call sites. The conditions, the cursor increments and the error message stay exactly as they are. The helper's definition, and any other callers elsewhere in the project, probably need the same rename, so I still need to check that no reference to atPunct is left. Tests should pin down that behaviour is unchanged: a grouped expression parses, a dotted reference collects all its segments, and a reference followed by "(" still fails with the same Syntax problem and message.